When the setting that allows locations only in Shelf zones is on, scanning a location that sits in a Shelf or ParallelShelf zone is wrongly rejected with the "location not in shelf zone" error. Locations outside those zones get through. Valid shelf locations must be accepted and only non-shelf locations rejected.

In the storage input validation, when storageToSet.IsLocation is true and AllowLocationsOnlyWhenInShelfZone is enabled, the code checks ZoneStorageTypeInZoneId against StorageTypeInZone.Shelf or ParallelShelf. On a match it clears storageToSetValidated and sets the storage_input_error_location_not_in_shelf_zone_error message. The condition is inverted. The error fires exactly for the shelf zones it should allow and lets every other zone through.

The fix is to negate the pattern with "is not (Shelf or ParallelShelf)". The parentheses matter: without them, "is not Shelf or ParallelShelf" would parse as "(not Shelf) or ParallelShelf", which is wrong again. I keep the clearing and error assignment as they are. A null ZoneStorageTypeInZoneId, if the property is nullable, now counts as not a shelf zone and is rejected, which fits "only when in shelf zone". Tests should cover four cases with the setting on: a location in Shelf passes, one in ParallelShelf passes, one in another zone type fails with this error code, and with the setting off no error is raised.